When the viewer runs under Mono on a desktop with a window manager, switching view modes misbehaves. Going from full screen or maximized back to windowed leaves the form maximized instead of restoring it to its saved bounds. Entering maximized or full-screen view can also fail to end up maximized, because the state set while the form is hidden is dropped. Windowed, maximized and full-screen transitions should land in the intended state on Mono just as they do on Windows, so users can move freely between modes.

In the windowed branch (viewMode 4), the helper sets WindowState to Normal while the form is still shown, fixes up the border if we were full screen, then applies WindowBounds.SavedBounds. In the maximized and full-screen branches it applies the saved bounds, sets WindowState to Maximized, and only then makes the form visible. On Windows this order is fine. Under Mono with a window manager it fails both ways. A shown form stays maximized whatever state we assign, so the change to Normal never takes effect. A hidden form loses whatever state it was given, so setting Maximized before Visible = True is discarded on show.

The fix follows those two rules. When leaving full screen or maximized view for windowed, I hide the form first, set Normal (and Sizable for the full-screen case) and the saved bounds while it is hidden, then show it. When entering maximized or full screen, I show the form first and set Maximized afterwards. That way the state is always applied when the window manager will honour it. I considered forcing the bounds again after showing, but that would fight the window manager rather than work with it. Hiding costs a brief flicker, and I only do it when we are actually leaving a maximized or full-screen state. A plain windowed-to-windowed call now sets Visible = True on a form that is already visible, which should be harmless. The layout version check and the overlay hiding are untouched.

A test should cover full screen → windowed and maximized → windowed, checking that WindowState is Normal and the bounds equal SavedBounds. It should also cover windowed → maximized and windowed → full screen, checking that the form ends up Maximized and visible.